In the constructor, the local variable that holds the array attributes is named `Array`. That is the same name as `System.Array`, and it also reads like a property, so the code is confusing. Give it a clear camelCase local name. Behavior must stay exactly the same.

Right now the constructor calls GetArrayAttributesFromRest2Client and stores the result in a local called `Array`, of type `Arrays`. It then reads Name, Version and Id from it to set Name, Version, ArrayId and SrmId. A capitalized local named `Array` hides the `System.Array` type inside this scope. It is also easy to mistake for a member, because the lines around it assign properties like Name and Model with the same casing. So I'll rename the local to `arrayAttributes`. That matches what the method returns and the camelCase style already used for `models`.

This is a rename only. The fetch happens once, as before, and the property reads are the same. ArrayNameToArrayIdMap is still filled from Name and ArrayId. The local is used only in these few consecutive statements, but I'll still check the rest of the method for any later use of it before I build. No new test is needed. Existing tests that check Name, Version, ArrayId and SrmId after construction should pass unchanged.